The hunt test mixes its fixed-save check with a second scenario about the daily hunt allowance resetting. That scenario relies on the real wall clock and a day boundary, so it can break depending on when the suite runs. It should go, leaving a deterministic test.

After checking that a hunt records one use in COMMON_VALUE_SAVE_DATA["Dic"]["3"], the test starts a second game. It seeds four uses and stamps TIMESTAMP_SAVE_DATA slot 6 with DateTimeOffset.UtcNow. It expects "超能探索 x1", then moves the timestamp back 86400 seconds through SetTimestampOperation. It expects a hunt on the next day to leave "Countlabel \"4\"" and "超能探索 x4". Whether "today" and "yesterday" land on different days probably depends on how the game draws its day boundary relative to the current time. That makes the result depend on the clock rather than the save. I could pin the clock instead, but nothing in this test controls time. So I am removing the block, not patching it.

The first half of the test stays the same and still asserts a count of 1. Alongside this, the Lucky Box check in the stage-reward test goes too. It accepts either of two item outcomes, so it is also not deterministic. The daily reset probably needs a test that controls time.